The shared enumerations in the common structures library are being consolidated, and this service still refers to the old member names. Origin types such as Icm, Email, Ole and UnpackedRar, the Valid document state, and the Info progress type are all referenced here, so the service no longer lines up with the rest of the solution. The service needs to build against the consolidated enums while keeping its behaviour. That covers how Icm-style and archive children are uploaded, when a document counts as unpacked, when mail headers are sent, and how progress messages are logged.

Today the service branches on the old enum vocabulary in several places. In the child loop, an `OriginTypes.Icm` child is re-uploaded against the parent. A child of origin `UnpackedRar` whose file name without its extension ends in "-0" is sent as `Source.Packed` instead of Extracted. When the request DTO is built, `IsUnpacked` is true whenever the document state is anything other than `DocumentStates.Valid`. Under that same condition, mail headers are attached if the origin is Icm, Email or Ole. Every informational progress report uses `ProgressTypes.Info`.

The need comes from the consolidated enums. The neighbouring code in the removal activity, the barcode printer, the scripting document wrapper and the message save code is moving the same way. Info, Activity and Init progress types all become `Normal`. The neutral document state `Valid` becomes `None`. The `Ignored` state is folded into `Error`. The message save formats change case. Following that pattern here, Icm maps to `OriginTypes.Msg`, UnpackedRar maps to `Archive`, and Ole maps to `EmbeddedFile`. The Email origin has no separate counterpart I would reference, so the mail-header check becomes Msg or EmbeddedFile. I am assuming Email mail items now arrive as `Msg`, and that still needs a look at where origin types are assigned. If Email survives as a separate member, dropping it here would silently stop sending headers for those documents.

I am doing a straight rename of each reference instead of adding translation helpers or keeping the old names as aliases. Aliases would leave two vocabularies side by side. The other call sites are already moving directly to the new names, so a mapping layer in this one service would be the odd one out. The `Valid`-to-`None` swap keeps the same meaning: a document in the neutral state is not unpacked and gets no mail headers. Any other state, including `Error` and `Excluded`, still takes the unpacked path as before. The comments in this file still talk about Icm, RAR-unpacked and non-Valid documents. The code still matches what they describe, but their wording should be refreshed to the new names so readers are not misled.

Within this service, changing the progress type from Info to Normal only affects how the messages are categorised. Their text stays the same, including the upload confirmation, the request DTO dump, the finalization success message and the finalize request dump. Any consumer that filters on progress type, such as UI colouring or log levels, probably needs checking, since several former types now collapse into one.

Tests should cover the following:
- A `Msg` child goes through the re-upload-as-parent path.
- An `Archive` child named like "scan-0.pdf" is sent as Packed, while "scan-1.pdf" stays Extracted.
- A document in state `None` yields `IsUnpacked` false and no `EmailHeaders`.
- A non-`None` document of origin `Msg` or `EmbeddedFile` receives headers, while another origin does not.
- The informational progress reports come through as `Normal`.